Our game test classes each carry private copies of the same helpers: the player and UI accessors, a find-by-name lookup, the button press, walking into a trigger and interacting, and writing a level's save file before loading a boss arena. The Desert Rose boss tests and the Ratatoskr tests also read the boss's health and animation their own way. These copies drift apart and every new test class starts by pasting them again. The helpers should live in one shared place, and the existing tests should keep asserting exactly what they assert today.

Right now the Desert Rose tests derive straight from GameTest and define their own helpers. Player and UI are read off EvoManager and GUIManager. Find walks every Transform looking for a name. Press sets a button, runs 0.05 s, clears it and runs 0.05 s more. RoseHealth and RoseAnim read the Health and the spine AnimationName off the DesertRoseBehavior. StartFight creates the save folder and writes a SceneData JSON, with killedBosses and claimedBossDrops defaulting to empty lists, to the arena's .sav file. The Ratatoskr tests repeat almost the same code, plus their own RunUntil and an Anim(Component) helper. WindowTests also repeats Player, UI, Press and Interact, and spells out a key press by hand. BossFightTest already exists for boss fights, but it adds its own Player, UI and Press, and LoadBeaten writes a save as a hand-built JSON string.

Nothing is broken, but the duplication is real, and the two ways of reading the animation differ. BossFightTest's Anim goes through spineAnim.state.GetCurrent(0).Animation.Name, while the rose tests use spineAnim.AnimationName. I'll make Anim in BossFightTest read AnimationName. That is what the rose assertions ("idle", "attack", "attack2", "die") were written against, and it stays a single definition.

The layering is simple. Player, UI, Press, a new PressKey and Interact go into GameTest, because WindowTests is not a boss test and needs them too. Interact takes a GameObject zone, with a generic Interact<T> that finds the component. That lets BossFightTest.Trigger become Interact<BossTrigger>(). The save writing is boss-specific, since it concerns killed bosses and claimed drops, so WriteSceneSave goes into BossFightTest, and both StartFight methods and LoadBeaten call it. LoadBeaten will now also write an empty claimedBossDrops list where the old JSON omitted it. That should load the same, since a missing list probably deserialises as empty, but it's worth confirming. BossTests and RatatoskrTests then derive from BossFightTest and lose their copies. The rose tests switch to BossHealth and Anim, and the Ratatoskr tests switch to UI and Anim with no argument.

Find is still called from the rose tests (Find("Platform")), so it has to come from a shared base too. I need to make sure it lands in GameTest or BossFightTest with the same first-match-by-name behaviour. The same goes for RunUntil: the copy in RatatoskrTests looped up to 1200 frames, so the shared one in BossFightTest should keep an equivalent bound and final assert.

The main edge case is that BossHealth and Anim resolve through CGSingleton<BossSequence>.Instance.boss and no longer through FindObjectOfType on the rose. For the rose arena this probably resolves to the same object if DesertRoseSequence is a BossSequence pointing at the rose, but I should check. It matters most in the death test, where the sequence GameObject is deactivated right after the killing blow and the test reads Anim as "die". It also matters in the reset-after-player-death test, which expects CurrentHealth back at 1000. Both need the singleton reference to survive the sequence being disabled, which is probably fine if the instance is cached.

The tests themselves are the check. Every existing assertion in BossTests, RatatoskrTests and WindowTests should pass unchanged: the 970/940 health values, the 0.97 and 0.5 bar fills, the animation names at the same timings, the wild-evolve countdown under the Space key, and the beaten-arena loads. If any value shifts, it means the shared helpers resolve something differently from the local copies they replace.